The handheld (PDA) end-to-end tests cover booking, sending, handwritten notes and similar flows. Several PDA features that waiters rely on still have no coverage against a real till process. These are splitting a table and billing one seat (partial billing), showing hotel rooms and charging a table to a room through the hotel interface, and paying with a payment method that asks for a percentage at payment time. The test till should be set up the way the settings forms save these options, so that these flows can be run and their results checked.

Right now the child process prepares a minimal till. It maps payment-method printers from "Standard" to "Bondrucker", saves the payment methods, writes a handful of PDA function keys (cancel, 10% discount, change price and so on) and a table plan. Then it starts the TCP server on 127.0.0.1. There is no hotel link, PDA split level, percentage payment method or article attributes. The PDA screens for splitting, room selection and percentage entry can't be reached, or they would behave differently than in a real installation.

I want the till state to look like what the settings forms save, not some made-up internal state. For payment method 10 I copy method 3 ("BAR Rechnung"), then set Nummer = 10, Bezeichnung "Prozent" and VariableProzente = True. That matches what frm_Zahlungsarten saves for a variable-percentage method.

For the hotel link I create a "hotel" folder under the work folder. In it I write an HS3CASH.OUT with one checked-in room: booking 4711, room 12, Meier. I set Hotelsoftwareanbindung, HotelsoftwareSyncPfad, Belegdruck and PDASplittEbene = 1. The tests run in another process and need to read HS3CASH.IN from that folder, so PdaServer gets a small helper that combines Heim with path parts.

The article changes go through LadeArtikelDatenbank and AktualisiereArtikelInDatenbank, the same path the article master uses. That way they also hit the database. I add a modifier article "20" (Zwiebeln, price 0), copied from article 10. I also set a few article fields:
- allergen text on articles 10, 11 and 12
- an EAN on article 1
- stock shown on the key for article 5, with Lager1 = 7
- article 10 sent to Ferndisplay 1

Stock changes are only persisted while LagerStandWurdeManuellGeaendert is True, so I switch it on around the updates and off again afterwards. I find articles by number with Array.FindIndex instead of fixed indices, because the order of the loaded list shouldn't matter. One thing I haven't checked is whether the new index MaxArtikelAnzahlLoaded + 1 fits the array and gets saved by the update call.

The new keys are Tisch Splitten, the payment keys Z008 "Auf Zimmer" and Z010 "Prozent", Ferndisplay Abruf, Barcodescanner, Allergiker, Zimmerinfo, and direct article keys for articles 5 and 10. Some of them only give later tests something to work with.

The tests need to pin down three outcomes.

For partial billing, I book a schnitzel and a beer on table 53 and send them. Then I open the split, put the beer on seat 1 via the list and "tauschen", and bill seat 1 as BAR Rechnung. The checks:
- the split panel reopens with two remaining entries, the schnitzel first
- table 53 is still occupied, with only the schnitzel at non-zero quantity
- the printed bill for table 53 contains "4,20 Bier 0,5 l" and no schnitzel

For the room flow on table 54:
- Zimmerinfo lists exactly "12   Meier", and I cancel it
- "Auf Zimmer" shows the button text "Auf Zimmer 12"
- after confirming, the table is free
- HS3CASH.IN has exactly one schnitzel line, starting with "4711"; and containing ;"14,90";

For the percentage flow on table 55, confirming with no input shows exactly one message, the text about saving without billing. At that point the table has to be unlocked but still occupied, which I capture during the run. A second attempt with 10 entered frees the table and prints "13,41 Wiener Schnitzel".